Data-field metadata is read wrongly in two ways. On machines whose regional settings use a comma as the decimal separator, the UpperRange and LowerRange values and the RangeCheck bounds are misread. Range checks whose bounds fail to parse are silently dropped. Separately, when an Invalid element lists more than one Value, only the first is kept and the rest are ignored. The same metadata file should give the same ranges and the full list of invalid values on any machine, so that validation of logged data does not depend on the user's locale.

Right now the DataField reader converts UpperRange and LowerRange with Convert.ToDouble, and the RangeCheck bounds with float.TryParse. None of these calls is given a culture, so they use the thread's current culture. The metadata XML uses a period as the decimal separator. Under a culture such as German, a value like "1.5" is probably read as a different number or fails to parse. A failed parse matters most for RangeCheck, because the check is then discarded without notice. I want every numeric read here to use CultureInfo.InvariantCulture. For TryParse that means also passing NumberStyles.Float, which the culture-taking overload requires. That accepts a sign, a decimal point and an exponent, which matches what range bounds look like. I am not adding fallback parsing for comma decimals; the file format is fixed, and the parse should not depend on the machine.

The Invalid branch has a separate bug. Its loop sets bInvalid when it reaches the end element named "Value". So it stops after the first Value and then makes one extra Read. Any further Value children are never added to mInvalidHexValueVec. Afterwards the outer loop handles them without ever storing them. The fix is to end the loop on the end element of "Invalid" instead. The loop then collects every Value in turn, and whitespace between elements is skipped by the loop's own reads.

Because the loop now finishes while positioned on </Invalid>, the extra Read after it has to go. Otherwise it would consume whatever follows the Invalid element, which the outer loop needs to see. The outer loop's own advance should then move past </Invalid> as it does for other branches. I will check that this matches how the other branches leave the reader.

A test should build a DataField from XML with an Invalid element holding two values, such as 0xFFFF and 0x8000, and assert that both are stored in order. It fits alongside the check that a self-closing Values element is handled in the record parser. For the culture fix, a test should parse range values while the current culture uses comma decimals and assert that the bounds and the range check come out as written.